In the KML icon-loading form, some names no longer say what they do. The button whose text is "Close" is still named cmdNewTask, along with its click handler. LoadImage takes a palette but calls the parameter "pan". The names should match what they are, so readers aren't misled.

Right now LoadImage(string pan) formats ICON_URL_BASE with the palette and an icon index, and fetches icons 1 to 99 one at a time. The name "pan" is unclear, and the comment already calls it the palette, so I'll rename the parameter to palette. The button is named cmdNewTask, but it shows "Close". Its handler cancels iconSuckerWorker and calls Close(). Both names probably come from a copied form. I'll rename the field to cmdClose and the handler to cmdClose_Click. Behaviour stays the same.

The designer file has to change along with this. That means the field declaration, the constructor call, the block of property assignments, the Name string "cmdClose", and the Click wiring to the new handler. Otherwise the build breaks. cmdClose is internal, so I still need to check other code in the assembly for references to cmdNewTask. No behaviour test is needed. A build, plus opening the form and checking that Close cancels the worker and shuts the form, covers it.